The gamepad state fields in the input helper are named backwards: `o_keystate` looks like "old" but holds the current frame's pad, and `keystate` holds the previous frame's. Every caller has to remember this inversion. The fields should be renamed to match what they hold, with no change in input behavior.

Today every update loop does the same thing. The game's Update, the Play stepping helper and the rule test each write the fresh GamePadState into `Input.o_keystate`, call `Input.Update()`, and at the end copy it into `Input.keystate`. Inside Input, press detection checks that `o_keystate` is down and `keystate` is up, and release detection is the reverse. So `o_keystate` is the current state and `keystate` is the previous one. I'll rename them to `keystate` (current) and `oldKeystate` (previous) and swap them at every use, rather than flipping the comparison logic. That keeps the change a pure rename.

The hold check and the `leftStick`/`rightStick` getters read the previous-frame field now. They have to point at `oldKeystate` afterwards so they still read the same data. Whether they should read the current frame is a separate question I'm not changing here. The mouse fields keep their current names. Every writer has to change together: the game Update, Play's step routine and RuleTests. Any other place that touches these fields still needs a look. The existing press/hold/release sequence test in RuleTests should keep matching unchanged, which shows the rename didn't alter behavior.